The hat selection screen keeps its count of unlocked hats in a field named `enabled`. That name reads like an on/off switch for the whole screen, not a level from 0 to 4 that caps which hat slots can be clicked and which still show a requirement image. Anyone reading the score thresholds, the click checks or the locked-slot overlays has to stop and work out what it means. The field should carry a name that says it counts unlocked hats, and the doc comment should match. Behaviour must not change at all.

Today the screen holds an int, `enabled`, that starts at 0. Its doc comment says it is the number of unlocked hats, from 0 to 4. The score method raises it through thresholds checked in rising order, at 1100, 1500, 1800 and 2200, so the highest threshold reached wins. The update code lets a left click set `hat` to n only when the field is at least n, so clicking a locked slot does nothing. Render draws req_silver, req_gold, req_plat and req_diamond over every slot whose index is above the field. The logic is sound. The trouble is the name: "enabled" suggests a boolean, or the state of the whole screen, when it is really a count of hats unlocked.

I will rename the field to `unlocked`. That word matches the doc comment, the comment in the click handler ("what the score has unlocked"), and the idea of locked slots in Render. I could have added wording to the comment and kept the old name. That would leave every comparison such as `enabled >= 3` still reading as odd at the place it is used, and those comparisons are what people actually read. A name like `unlockedHatCount` would also work. The shorter `unlocked` reads cleanly in `unlocked >= n` and `unlocked < n`, so I prefer it.

The field is private to this class (no access modifier), so the rename should stay inside this file. I still need to look across the project for anything that reaches it by name, such as reflection. Every use has to change together: the declaration, its doc comment, the four assignments in the score method, the four click checks, and the four overlay checks in Render. A use I miss would simply fail to compile, so nothing can drift silently. The thresholds, the comparison operators and the rectangles all stay as they are. The comment about hat 3 drawing its marker at x 413 does not depend on the field and needs no edit.

This is a behaviour-preserving rename, so a test should pin down the existing boundaries. A score of 1099 leaves nothing unlocked. 1100 unlocks one hat. 1499 still gives 1 and 1500 gives 2. 1800 gives 3 and 2200 gives 4. For each of those states, a test should check that clicks on slots above the count leave `hat` unchanged, and that exactly the right requirement overlays are drawn.